The hexagon tile code still falls back to an old layer name, `HexMapLayer.Layer0`, when a tilemap's grid has no HexagonGameMap. The layer enum now probably calls the base layer `Ground`, so these references need to follow it. The project must build, and tiles on plain grids must keep drawing their own sprite and colour.

In both tile callbacks the code gets the Tilemap and looks for a HexagonGameMap on its layoutGrid. If it finds one, it asks `GetLayer(map)`. If not, it uses `HexMapLayer.Layer0`. Then it turns the position into a hex fix vector. Other enum members in the project are moving to fuller names, for example `HValueType.Manhattan` to `ManhattanDistance`. `HexMapLayer` probably went the same way, with its bottom layer now named `Ground`, so `Layer0` no longer resolves.

I could cast zero to the enum, or keep `Layer0` as an alias the way the EffectSystem enum keeps other names for `eDestroy`. Naming `Ground` directly is clearer and keeps no stale name alive. In the second callback the fallback layer does nothing at runtime, because `cellAttr` is null whenever the map is missing. The comment in the first callback says the same about its `cellAttr`. So the fallback mainly has to compile and name the sensible default.

I still need to search the project for other `Layer0` uses. A test should check two things. On a grid without HexagonGameMap, a tile keeps its own sprite and colour. With a map, the layer comes from `GetLayer`.